The ActionResult enum in BriraTix.FormAndCtrls gives each of LoadFileTipForm's two choices two names. The pairs are CreateNew/Continue and LoadCurrent/ShowOldDralaTor. Readers of the import code can't easily tell these are the same outcome. Each choice should have one name, used the same way everywhere.

Today ActionResult has CreateNew = 0 and LoadCurrent = 1. It also has Continue and ShowOldDralaTor as aliases with equal values. Its summary explains that the main window's import code names the choices two ways. The switch over loadFileForm.ActionResult in DralaTor.TreeAndCloud.cs uses the alias names, while DralaTor.FilesAndRecycle.cs uses CreateNew/LoadCurrent. That split is the only reason the aliases exist. I'm keeping CreateNew and LoadCurrent because they describe what the user actually picks. I'm dropping the aliases instead of the originals. Leaving both names would keep the confusion the summary had to warn about.

The numeric values stay 0 and 1, so anything stored or compared by value behaves the same. Every use of Continue and ShowOldDralaTor has to be renamed or the build breaks. The import switch needs Continue changed to CreateNew and ShowOldDralaTor changed to LoadCurrent. I also need to search for any other uses. CloudState has the same problem with Uploading as an alias of Upload, so I'll clean that up together with the SetState call that uses it. The compiler is the real check here. A small test could still confirm that CreateNew is 0 and LoadCurrent is 1.